In the tree-loading code in the views, the local variables for custom tree entries are hard to follow. `cTreeList` is a cryptic abbreviation. `customTree` sounds like a tree, but it actually holds a repository. This makes the branch that builds custom-tree nodes (TreeType 3) confusing to read and maintain. I'd like these locals to have clear, descriptive names that say what they hold. Behaviour must stay exactly the same.

This method builds child nodes for a tree. For custom trees it declares two locals. `cTreeList` holds the `CustomTreeEntity` rows it finds. `customTree` is a `SqlSugarRepository<CustomTreeEntity>`. When `Id` is "-1", the list is filled with the entry whose `Id` matches the parsed `Name` of the combo box item. Otherwise it is filled with entries whose `ParentId`, compared as text, equals `Id`. The `TreeType == 3` branch then loops over the list to create `TreeOption` objects.

The problem is only naming. `customTree` reads like a tree value, not a data-access object. `cTreeList` is an abbreviation that hides its meaning. I'll rename them `customTreeRepository` and `customTreeList`. Those names match the type of each and sit well next to `treeChildList` and `typeChildList`. I'm not touching the queries. Tidying the `int.Parse` call, or moving the filter out of `GetList()` into the database query, would change behaviour or performance. That belongs in a separate change.

Both names are locals inside this block, so every use is inside this method. That covers the two assignments and the `foreach`. No other file needs to change. I still need to check that neither new name shadows or clashes with a field or another local in the enclosing scope, otherwise the build fails. No new test is needed since behaviour doesn't change. Any existing check that custom-tree children load for both the root and nested ids should still pass unchanged.